The service leaks resources on every run. SQL connections to the use, main, backup and local databases are opened and never released. The TCP client that sends HL7 messages, and the mail message and SMTP client used for failure e-mails, are also left for the garbage collector. On a long-running or busy install this can use up the connection pool and leave sockets hanging. Each of these objects should be released deterministically when the method that created it is done with it.

Right now conn1 is created from SqlUseName and opened, and conn2, conn3 and conn4 are built for the main, backup and local databases. Nothing guarantees they get disposed, and an exception between Open and any close keeps the pooled connection checked out. The HL7 send path creates a TcpClient, connects it to server and port, and takes its NetworkStream with no disposal. The e-mail path creates a MailMessage and an SmtpClient the same way. All of these are IDisposable.

I'll use C# using declarations rather than wrapping each block in a using statement or try/finally. That keeps the indentation and the control flow as they are. Each object is disposed at the end of its enclosing scope, even when an exception is thrown. For the connections this is the method scope. For the TcpClient and the mail objects it is the branch that creates them. Disposing the TcpClient also closes its stream. Disposing the MailMessage also releases its attachments, if it has any. Explicit Close calls that already exist stay in place, and they are harmless: SqlConnection tolerates Close followed by Dispose. I need to check that no connection is handed out past its scope. I also need to confirm the project's language version supports using declarations.

The same pattern belongs in the other files: the settings loader's oConnection, the TableCopy source, destination and SqlBulkCopy, StringReplacer's connection, and the patient list copy. While I'm in StringReplacer, the close-bracket search should start from the open bracket and stop when none is found, so the loop can't run forever. A test should check that repeated runs don't exhaust the pool. It should also check that a message with an unmatched "[" returns instead of looping.